Setting the same auto-update firmware config file a second time breaks firmware updating. The second load hits keys that are already present, so the update is marked as impossible and DoUpdate no longer finishes successfully. Reloading a config, including the same one, should leave updates working.

Today the config loader parses the XML into gengralEntries and the specificEntries array of dictionaries, and nothing ever empties them. Its own doc comment says so: because the dictionaries are never cleared, loading a config whose keys are already present makes Add throw. That exception is caught and clears canUpdate. So assigning FirmwareCFGEx twice with the identical file fails on the first entry the first load already added, and the update that follows reports failure. Duplicate-key detection was only meant to catch a key repeated inside one file, not stale state from an earlier load.

I'll reset both structures at the start of each load, after resolving the hex directory and before opening the reader. For the general entries I'll call Clear on the dictionary. For specificEntries I'll use Array.Clear, which nulls every slot, so I still need to check that the code filling that array creates a dictionary when it finds a null slot rather than assuming one exists. Clearing keeps the Add-throws behaviour for a key repeated within one config, and I'll rewrite the doc comment to say that. A test should set the same config twice through FirmwareCFGEx, call DoUpdate, and assert that Finished reports true.